The Harmony patch that puts a cart detector on extraction-zone buttons reads badly. It has a vague array name, redundant casts to Component and Object, and a (bool) cast on a GameObject. Tidy it so it is easier to maintain, with no change in behaviour.

The postfix returns early for start-room zones. For other zones it collects the StaticGrabObject children, takes the first one whose name starts with "Button", and adds a CartCollisionDetector to that object's GameObject. The logic is fine. The noise comes from how it is written. The array is called just "array", and it casts __instance to Component and each element to Object or Component before reaching GetComponentsInChildren, name and gameObject. It also converts the GameObject with (bool) before the null check. Those members are all reachable directly, and GameObject's implicit bool conversion is exactly what a bare if (buttonObject) uses.

So I rename the array to grabObjects, drop the casts, and write the check as if (buttonObject). I leave the loop and its break as they are rather than switching to LINQ. That keeps "first match only" obvious, which the comment documents, and the rest of the method stays untouched. There is nothing new to test. Behaviour should be the same: one detector per non-start-room zone with a Button child, none otherwise.